The water pump shop entry keeps its buy button clickable after it has been bought the maximum number of times, unlike the other shop entries, which lock their buttons once maxed. Its cost boxes also stay in the "affordable" colour when they should fall back to the standard look: a pick or wood cost stays highlighted once the pump is maxed out, and an energy cost of exactly one seemingly never resets. Once maxed, the entry should look and behave like the other finished entries.

In ItemManagerWater, the purchase path fires the "Water Pump Aquired" achievement when count == 1. The check that sets disableButton.interactable to false sits inside that branch. With maxCount at 3, count cannot be 1 and at least maxCount at once, so the button is never disabled. I keep the achievement inside the count == 1 branch and move the count >= maxCount check out to its own branch, so it runs on every purchase.

The colour refresh has a similar gap. For pick and wood, the fall-back branch also requires the player to hold less than the cost. When count reaches maxCount while the player can still pay, neither branch applies and the box stays in the affordable colour. The affordable branch already tests count, the cost and the balance, so the fall-back only needs cost > 0 and the colour not yet standard. The energy fall-back tests energy > 1, which probably excludes an energy cost of exactly 1. I change it to energy > 0, which probably matches the affordable branch. The costs[...].color != standard guard stays as it is, so repeated frames do not keep reassigning the colour.

A test should buy out the whole shop and assert that the water pump's disableButton.interactable is false, alongside the other managers that are already checked that way. Checking that the cost boxes return to the standard colour once maxed would also pin down the colour part of the fix.